After the overnight sync finishes, the logged-in user does not reliably get their rights back in the app. Once the sync has run, their tasks should again carry the access their roles give them; for example, a user with the right to edit original tasks should be able to edit those tasks. Today, the existing overnight sync test in the started app only checks that the sync starts, completes and brings the database back online. It says nothing about the user's rights afterwards. We want the app to restore those rights, and we want a test that guards this.

Right now the overnight sync scenario ends with a SyncNow. It first clears and saves the server's OvernightGrants. Then it checks three things: that the messenger saw OvernightSyncStartingAllProjectsMessage followed by OvernightSyncCompletedSyncingAllProjectsMessage, that exactly one grant was recorded, and that DataProvider.DatabaseOnline is true again. Nothing in the test looks at what the logged-in user can do once the sync is over. The sync probably rewrites the user and task data underneath the session, so any per-task rights computed at login are not recomputed. The user can then be left without access they should have. The production side still needs a look to find where the sync completes and where the current user's task rights are normally applied, so that the same step runs after the overnight sync.

To pin this down, the device database needs real data before the sync. I am adding the device itself to tbl_DVC_Device with a tbl_DVC_LastSync row stamped with the current UTC time, so it counts as synced lately and is among the devices the sync runs for. I am also adding a project, an active PPC user with a role, right 178 enabled for that role through tbl_SEC_RightRole, and one task in tbl_TSK_Task owned by that user. The current project and user have to be set through P2D2, using ProjectUtil.GetCurrentProject and UserUtil.GetUserById. Otherwise there is no logged-in user whose rights the app could restore. I prefer this to calling a rights routine directly, because the point is that the overnight sync path itself leaves the user with their rights.

The assertion reads the task's Right column through a fresh database connection and expects 2. Judging by the comment, that is the value the edit-original-tasks right should produce. Reading it from the database rather than from in-memory state shows that the recomputation is actually written back. One edge case is the test's shared state. P2D2 holds the current user statically, and the test runs in the shared "App" collection, so I clear the current user id before finishing the login activity. Otherwise later tests would inherit a logged-in user.

The test has to prove two things: that the overnight sync really ran for this device, and that afterwards the user's task carries the rights their role grants. If the production code skips restoring rights, the task's Right should not reach 2 and the test should fail. The existing message, grant and online checks stay as they are.